The client no longer builds cleanly after the network protocol and shop model were updated. Other files have build errors from renamed enum values, an ambiguous OrderStatus and a changed SafeInvoke signature. The player profile synchronisation frame also has to build against the current profile and message types. It must still push the tutorial blocks, from both the initial account message and the later block update, and the custom deck list into the player profile, with no change in behaviour.

In this frame, SetTutorialBlocks gets msg.TutorialBlocksList in the account handler and msg.BlockList in the tutorial update handler. Each time the value is first cast to IEnumerable<int>. SetCustomDecks gets the list from the DeckInfo-to-Deck conversion, cast to IEnumerable<Deck>. Those casts only make sense if the profile setters take IEnumerable. I need to check the current signatures of SetTutorialBlocks and SetCustomDecks on the player profile type. If they now take a concrete list or collection type, an IEnumerable argument will not convert implicitly, and the casts are what breaks the build. My fix is to pass the message lists and the decks list as they are. That works for any parameter type those lists already satisfy, and nothing is copied or re-wrapped. I won't add a ToList call, because the decks list is already a List<Deck>.

The other casts in this file are a different case. The IEnumerable<int> casts on GodDecksUnlockedList and SeasonsToRewardList only feed LINQ Select, so I leave them alone. The rest of the breakage lives in other files and needs its own fixes: the renamed protocol enum values in the game creation, friendly game and quest handlers, the explicit Haapi shop OrderStatus, and the null argument to m_buyError.SafeInvoke. A test should check that after an account load and after a tutorial block update, the profile holds exactly the block ids from the message. It should also check that a deck list update stores every converted deck in order.